Module kinds are compared and assigned as bare integers across the code. Quad checks `modKind == 3 || modKind == 4`, tests `Kind == 5`, and creates central modules with a literal 5. Module, Connector and Sphere do the same. A reader has to remember that 1 and 2 are the l-shapes, 3 and 4 are the leaning kinds, and 5 is the square central corner piece. That makes the geometry and validity rules hard to follow and easy to get wrong. The kind checks should read by name everywhere, and placement, collision and validation behaviour should stay exactly the same.

Right now Quad decides geometry and validity from raw kind numbers. In the collision check and in the connector-centre lookup, kinds 3 and 4 push the top point along `forward` by 0.19412 times a scale. The direction depends on `isFlipped`. Several places reject or specially handle any owner whose `Kind` is 5: the owner loop that returns false, the build-root offset matching, the `m5Invalid` scans over `conLeft` and `conRight`, and the final pass over `Global.inst.modules`. A ghost central module is created through `Init(..., 5, ...)`. The turn mapping returns 2 or 4 depending on whether the base kind is 1. The comments help a little, but the numbers carry the meaning.

The cause is simply that a kind enumeration exists, and it is probably already used by the modules themselves, yet call sites still use its integer values. I plan to name `ModuleKind` members at every one of these sites and cast them to int. `Kind` and `Init` take ints today, and changing the property type would spread into every other consumer, including serialization, which still needs a look. A cast at each use keeps the values identical and limits the edit to readability. The same substitution goes into Module's turn toggling and size and edge logic, into Connector's `isS1` check, and into Sphere's `CreateCorner` in the same pass, so no numeric kind comparisons are left behind except the turn mapping's `kind == 1`.

The main hazard is mapping a number to the wrong member. From the surrounding logic I assume 1 is `l1`, 2 is `l2`, 3 is `trs`, 4 is `arch` and 5 is `central`. Module's `IsTurn` setter confirms the pairs: turning maps l1 to l2 and trs to arch. The enum's declared values must actually equal these integers. If any member has a different underlying value, every cast silently changes behaviour. I also need to keep the turn mapping's shape. `kind == 1` stays a literal comparison on the incoming base kind, and only the results become named. I'll leave it that way rather than change that condition in this pass, though naming it too would be natural later.

Names like `m5Invalid` and the comments saying "Kinds 3 and 4" or "Kind 5" still refer to numbers. They remain accurate as long as the enum values match, so I'm not renaming the local or rewording the comments here.

Any test should pin the enum's integer values to 1 through 5 in the order l1, l2, trs, arch, central. It should also confirm that a turned l1 becomes l2 and a turned trs becomes arch. Finally, it should check that a central module still blocks placement where it did before, so the refactor is provably behaviour-neutral.